The handler that deletes editions from a comma-separated list of "editionid:issueid" pairs uses local names that misdescribe what they hold. The edition id is called `editopenid`, and the issue date read back for the remaining editions is called `qiissure`. Anyone reading or changing this delete-and-relink loop has to work out what these values are. The names should match their contents, and behavior must stay exactly as it is.

The loop splits `ids` on commas. For each entry it takes the part before the colon as the id passed to `E_eacheditionbll.Deledition`, and the part after it as `qiid`. On success it reads the issue's editions through `DB.DataReader`. For each row it takes column 0 as `qie_id` and column 1 as a string, passes them to `EditionNext` to get next and previous links, and saves those links with `Update_Edition_Href`. The value passed to `Deledition` is an edition id, yet the variable is named `editopenid`. The column-1 string is named `qiissure`, which reads like a misspelling, though it is probably the issue date. I'm renaming them to `editionid` and `issuedate`.

This is purely a rename, kept inside this method. Assignments, the `Toint` calls and the arguments handed to the BLL methods all keep the same values and order, so there is no new edge case. Before settling on `issuedate`, I should confirm that column 1 of the query in `iqsql` really is the issue date. It is also worth checking that neither new name collides with another local in the method. No test is needed beyond confirming that deleting editions still relinks the remaining ones the same way.